The leaf-ring effect code is cluttered with casts that do nothing: an integer division is wrapped in an int cast, and the loop index passed as an exponent is cast to int. I want these redundant casts gone so the code reads cleanly, with the effect's behavior exactly as it is today.

The per-type count divides iLeavesPerCircle by axAnimations.Length and then casts the result to int. The comment there describes integer division, where 115 over 2 gives 57, so both operands are probably int and the cast adds nothing. If iLeavesPerCircle turned out to be a float, dropping the cast would fail to compile, so the compiler guards that assumption. In the ring radius, the exponent (int)(a+1) uses the int loop index, and Math.Pow takes doubles either way. The 0.99f base is widened the same way as before, so the value does not change.

I am removing only casts that have no effect. Casts that narrow a value or force float division stay, because removing those would change results. The same cleanup runs through the other files. There I keep one float operand in each division so the division is still done in float. A test should pin down that 115 leaves over 2 types still draws 57 per type. It should also check that ring 0 at update 40 still gives a radius of about 247.5.